When the score jumps past more than one star threshold at once, for example after a big combo, the star bar skips the earlier star effects. Only the effect for the segment the score lands in can fire, so stars that were passed on the way never light up. Each star should play as the bar fills past it. Also, hiding the game screen should turn controls off, not on.

Right now `updateStarbar` picks which segment to animate by comparing `_iScore` with `_configLevel._iScoreMinimum`, `_iScoreMedium` and `_iScoreMaximum`. Each branch computes a target width into `_fStarDimensionTmpX` on its own scale (0..76.66, 0..153.33, 0..230) and plays that segment's particle effect, `_goStarEffect1` or `_goStarEffect2` and so on, when the bar reaches its limit. If one score increase carries the score from below the minimum to past the medium, the first branch is never entered again. The bar then animates only inside the third segment, and `_goStarEffect1` probably never plays. I'll choose the branch from the bar's current width, `_fStarDimensionX`, against the same limits: 76.66, 153.33 and 230.0. Then the bar walks through each segment in order, and each star's effect fires as it crosses. Keying off the score thresholds more cleverly would still not follow what is drawn on screen. Once the width reaches 230, no branch runs, which fits a full bar. I still need to check that a target computed on one segment's scale can't leave the width stuck below a boundary.

Separately, `HideGame` sets `_bIsEnableControls` to true, which lets input through while the game is hidden. It should set it to false.

For the test, I'll first check that no star effect is playing. Then I'll add 300 points with `incScore`, let the scene settle, and expect the first two effects playing and the third not.